The resend-verification-email pages carry small bits of clutter. The countdown start value goes through a throwaway local before reaching secondsCounter, and the query string is wrapped in a pointless interpolated string when passed to the API client. Tidy these so the pages read plainly, with no change in behaviour.

In this page's timer setup, the configured "Auth:MintumAnuppumNeram_Vinatikal" value is converted with Convert.ToInt32 into a local _initialSeconds. That local is then copied into secondsCounter and never used again. The resend call also passes $"{queryString}" to GetRequestAsync, which only rebuilds the same string. Neither adds meaning, so I assign the converted value straight to secondsCounter and pass queryString as it is. Behaviour stays the same. A missing setting still becomes 0, as the comment says, and the call still receives the same "&resendVerificationId=" plus ReturnStatusRM.Code text.

The sibling pages have the same patterns. They include one with a customSeconds overload and the sign-up verification page with its isSec local, an explicit new Action wrapper around StateHasChanged, and a vaguely named retDetils. I clean those up together so the pages stay consistent. No new tests are needed beyond what already covers the countdown and the resend request. At most, an existing test should still show the counter starting at the configured value and the same query text reaching the client.